The concrete pixel-image DIB class that the image-effect filters rely on is getting a new name. The filters in this file (brush, vignette, the point-centred warps and their entry points) still use the old name for fields, constructor parameters, casts and newly allocated results, so they will not compile after the rename. Update them, and every other filter that does the same, to use the new name. Nothing about how any filter behaves should change: same result sizes, formats, copy-from-source start and in-place writes.

Right now every filter here works against the concrete pixel DIB type, KN. KVE keeps its source as a KN, casting the incoming ImGearDIB in its constructor. Its Apply builds a new KN of the same size, colour space and channel depths, then seeds it from the source with ImGearDIB.N. LVE casts the input to KN, reads ChannelCount, BitsPerChannel and Signed, and allocates a larger KN. The doubled width is added to each dimension. MVE holds the source and a scratch buffer CC as KN fields. NVE passes a KN up to MVE. OVE casts the caller's DIB to KN and runs NVE on it in place.

The need is purely a naming one. The pixel-DIB class is going to be called SK, and each mention of KN has to follow or the build breaks. I keep it a straight substitution, KN to SK, in field types, parameter types, return types, casts and `new` expressions. I don't want to touch any logic while doing it.

The code does suggest other routes. One is to widen these fields to ImGearDIB and cut down on the casts. Another is to allocate through the ImGearDIB.M factory, as the disturb filter does elsewhere, instead of calling the constructor directly. I'm not taking either. These filters read members like ChannelDepths, Signed and the raw pixel array A, and I'd need to check whether ImGearDIB exposes those. Swapping the constructor for the factory could also change what gets allocated. A rename that keeps the same constructor arguments, including the trailing `true`, is the change whose behaviour I can stand behind. OVE and the other entry points still write into the passed DIB and return that same object.

The edge cases are the casts and type tests. A direct cast like `(SK) src` throws when given a non-pixel image, exactly as `(KN)` did, provided SK is the same class under a new name. That is probably true, but I should confirm it. The sharper risk is the dispatching code in other files. The disturb and wave entry points use `is SK` to choose between the pixel path and the run path. FftConvolution uses `as SK`, which gives null for anything else. If any of those still pointed at the old name while that name survived as some other type, the code would compile but quietly pick the wrong branch. So those need the same care as the hard casts.

The rename reaches well past this file. TVE, RadialWave, RadialPaletteWave, ZVE, PVE and XVE all take the type in their constructors. ModeHistogram and ByteModeHistogram do too. The disturb filter, the wave dispatcher, the blur type lookup, the FFT convolution, the ring-gradient filter and the cylindrical and spherical entry points all cast or test against it. More files beyond those need the same edit. Once it's done I'll search the whole project for leftover uses of KN as a type, so none are missed.

For tests, a clean build is the first check. Beyond that I'd pin behaviour on a pixel image. The brush and warp results must keep the source width, height, colour space and channel depths. The vignette output must measure the source size plus twice the requested width in each dimension. OVE must return the very object it was given. I'd also run the wave and disturb entry points once on a pixel image and once on a run image, to show the `is` checks still route each to its own path. Comparing outputs byte for byte against the current build would catch any drift.